When the error account (fejlkonto) under the fixed accounts is not defined, the purchase module shows its message and asks to close, but loading keeps running and the wait form stays up. Loading should stop right there, and the wait form should close cleanly.

Right now, in the load path, after DBFaste.GetfejlkontoKonto() returns an empty string, the code shows the MessageBox and calls Close(). It does not leave the method. The existing comment says so directly: a missing error account only triggers Close(), and loading carries on to the end of the method, starting with cbBilagsType.SelectedIndex = 4 and whatever follows. That means more initialisation work runs against a form that is about to close. The _runWaitForm that was started earlier in the method also stays open in this path.

I'll keep the message and Close(). Before Close() I'll shut the wait form the same way the normal path probably does, with CloseWaitForm(200) and then Dispose(). After Close() I'll return immediately. I'm choosing an early return over wrapping the rest of the method in an else block because it keeps the change small. I also need to update the comment to match the new behaviour. One thing to check: whether anything later in the method expects to run even on this path, such as a finally block that also disposes _runWaitForm. If it does, the wait form would be disposed twice. A test should confirm that with an empty fejlkonto, cbBilagsType is never set, the wait form is gone, and the form closes.